Opening an article through a related-post link sometimes fails or crashes. The related post's URL goes into the request's query string as it is, so links that contain their own query strings, ampersands or other reserved characters corrupt the request. Also, when the server call or response filtering produces no usable response, the app still tries to parse it and cache it. Related-post links with any characters should load correctly. A missing response should leave the article empty, not throw, and nothing should be written to the cache.

Right now the related-post lookup builds its URL by formatting the server, `_url` and `relatedPostURL` straight into `{0}?{1}&nh_url={2}&nh_prefix=nh`. If the related link has its own `?`, `&` or `=` characters, the server reads them as extra parameters of our request, so `nh_url` arrives cut short. I will run the value through `Uri.EscapeDataString` before it goes in. I escape only that one argument and leave the whole URL alone: `server` and `_url` are meant to stay as query syntax, and escaping them would break the request. Because the escaped `URL` is also a cache key, entries that were saved under the unescaped form probably will not be found any more. That is a one-time cache miss, not a wrong result.

The second issue is in every path that fetches from the network. Each one runs `_httpClient.Get`, passes the result through `Api.FilterResponse(response, -1)`, and then deserializes it at once. From the way it is used, `FilterResponse` can probably return null. In that case `DeserializeObject(...).Article` throws, or at the least an empty value gets passed to `SaveToCache`. I will wrap the deserialize-and-save steps in a `response != null` check. This covers the cache-miss fallback and the non-cache path in the related-post method, and the cache-miss fallback in the id-based method. When the check fails, `articleInfo` keeps its earlier value, which is most likely null, and the caller gets that back. Callers should already handle a null article, but that still needs a check.

Tests should cover three things. A related URL that contains `&` and `?` must produce a request whose `nh_url` decodes back to the original link. A null filtered response must return no article and must not throw. And in that null case, `SaveToCache` must not be called for either the id key or the URL key.